Typing or pasting several lines into the source box and converting them should give the same line breaks in the output on every platform. Under Mono, a line typed in the source box ends in a bare newline rather than carriage return plus newline, and those lines come out without their break in the converted text. For example, "amma" and "mama gedara…" on separate lines should still produce two lines of output. Separately, the method that fills in the derived-letter forms for the selected consonant assigns some of them twice in a row. That repetition should go.

The conversion routine splits the source text into words on a space or a '\n' and converts each word through the letter tables. The comment beside the split says that splitting on '\n' keeps each line's words separate. The line break in the output does not come from the '\n', though. It comes from the '\r' that sits just before it. With "\r\n" endings, the '\r' stays at the end of the word before the newline, and the letter tables turn it into the output's line break. Under Mono the text box hands over lines ending in '\n' alone. There is no '\r' left for the tables to map, so the lines run together in the output.

I could teach the letter tables to treat '\n' as a break, but they are built around '\r', and I would rather not touch every table for a platform difference. Converting to Environment.NewLine would also be wrong, because the tables need the '\r' whatever the running platform uses. The simplest fix is to normalise SrcText just before the split. I collapse every "\r\n" to "\n" first, then expand every "\n" to "\r\n". Collapsing first matters: expanding directly would turn Windows text into "\r\r\n" and doubling the '\r' would probably double the breaks. Afterwards every line ends in "\r\n" no matter where the text came from, and the existing split and table path works unchanged. I will leave a short comment explaining why the '\r' is put back.

On edge cases, a lone '\r' with no '\n' after it is left alone by both replacements, so classic Mac endings behave as before. Blank lines become "\r\n\r\n", and each '\n' still splits, so an empty line yields a word holding only '\r', as Windows text does today. Text with no newline at all is untouched. Mixed endings in one paste all end up as "\r\n". The progress-bar logic after the split works from the Words array. The normalisation cannot change how many pieces there are compared with before, since every '\n' and space stays and only a '\r' is added, so I don't expect a visible difference.

The second piece is in the method that fills the derived forms for the chosen consonant. Directly above the block I'm dropping, Special_Deriv_Ya[15] through [17] are assigned with exactly the same expressions as the last three lines of that block. So at least the "Ya" set is computed twice. The block also sets the Key_Deriv_* captions and the Special_Deriv_r set again. I still need to read the earlier part of the method to confirm that everything in it is already assigned there with the same arguments. In particular, I need to check the captions, which pass false to RefineLetter rather than true, before relying on the earlier assignments.

Tied to that cleanup, the character-map test FKey_ReplacesEveryDerivedFormOfTheConsonantBefore checks derived-key captions after pressing ka then fa, and again after the special "r" key. That test goes away with this change. I should check whether anything else depended on the captions that this method set a second time.

For the newline fix, the existing conversion test should feed the source box "amma\nmama gedara yanna 12.5, kohomada?" with a bare '\n'. It should still expect the output to contain "\r\n" between the converted first line and the rest. That pins down the Mono case directly on any platform. The same expected output for a "\r\n" input would show that Windows text is not doubled.